A few spots in Module1's startup/atexit helpers and in ConstructElementAt carry clutter that makes them harder to read. There are throwaway locals that exist only to pass a value on, pointer aliases of the same argument, and boolean results compared against `true`. I want these tidied so the intent reads directly. Behaviour must stay exactly the same, because this is module initialization and element-construction cleanup code.

In the lock-setup path, a local named `@do` holds a fresh object only to hand it to SetLockObject. The odd name is unclear and adds nothing, so I pass `new object()` straight in. The ordering changes slightly: ManagedHandleCookie is now cleared before the object is allocated rather than after. Neither step observes the other, so this is harmless. In _initatexit_m and _initatexit_app_domain, `EnsureAndCheckLock() == true` is redundant. I'll simplify it to the call itself. That is equivalent only because the method returns a plain bool, not a nullable. The signature still needs a quick look before I rely on that.

In ConstructElementAt, `ptr` and `_Ptr2` are both copies of `_Ptr`, and the finally block calls `delete((void*)_Ptr2, ptr)` when construction did not complete. I'll call `delete(_Ptr, _Ptr)` directly. I need to confirm that the `delete` overload accepts typed pointers, either through implicit conversion to void* or a matching overload, so the same placement-delete is chosen. I also need to check that nothing in the try body reassigns `_Ptr`. If it did, the saved copies would differ and this would not be a pure cleanup. A test should check that atexit initialization still allocates its tables exactly once, and that a throwing element constructor still triggers the cleanup delete on the original pointer.